The usage summary that counts what a file operation run did (deletes, recycles, links, moves, compression and the bytes each saves) exposes its values only as ordinal counters and tallies named first, second, third and so on. Every caller, comment and test has to know which number means what. That is easy to get wrong and hard to review. The summary should expose each value under a name that says what it counts, including the total of saved bytes. Counts, arithmetic and printed output must stay exactly as they are.

Today the summary class holds eight Counter properties and six LongCounter properties, all named by position, each backed by a matching private field. It has two totals: LargeTotal adds the third through sixth tallies, and SmallTotal adds the second and first tallies. Plus and Minus combine two summaries field by field and treat a null operand as the empty summary. ToString appends the eight counters and the third through sixth tallies against Message195 to Message206. The meaning of each slot lives only in how callers use it. In the operation runner, a delete increments FirstCounter and SecondTally and adds the file size to ThirdTally when the link count is 1. A recycle increments SecondCounter and SecondTally. The hard-link comments speak of ThirdCounter and FourthTally.

From those uses I can name the slots. The first and second counters are deleted and recycled files. The third and fourth are hard-linked and symbolic-linked files. The fifth and sixth are broken hard links and broken symbolic links. The seventh and eighth are moved and compressed files. The second tally counts handled files. The third through sixth tallies are bytes saved by deleting, by hard links, by symbolic links and by compression, so LargeTotal becomes SavedBytes. I am probably right about the later slots from their order in ToString and from their callers, but I will check each caller before I rename it. I leave FirstTally under its old name because nothing I am about to touch makes its meaning clear, and a guessed name would mislead more than an ordinal one. SmallTotal keeps its name too. Only its doc comment changes, to say it sums handled files and the first tally.

This is a plain rename with no change in behaviour. I considered putting the values in an array or a dictionary keyed by an enum. That would change how callers read and increment the values and how Plus and Minus work, for no gain. Named properties keep the existing Counter and LongCounter objects and the private setters. The public clock field and the static Empty instance stay as they are.

The risk is a swapped pair. Plus and Minus list the fifth and sixth counters before the third and fourth. I will keep that order and rename each line so that left and right still refer to the same property. In ToString each message must stay tied to the same slot. Message197 goes with hard-linked files, and Message203 to Message206 go with the four byte tallies. Otherwise the printed text would describe the wrong number. In the runner the link-count conditions stay the same. Deleted bytes are added only at exactly one link. The removed copy counts toward hard-linked files only with at most one link, and its size toward hard-link saved bytes only with exactly one. The comments there need the new names.

Every caller in the runner has to move to the new names, and so do the comments that mention slots by number. The tests that assert on the delete count and on the handled-file count need the same. The rest of the project probably reads these properties elsewhere, for example in reporting or the UI, and I still need to search for those.

The tests should pin down that Plus and Minus pair each property with itself. Distinct values in every slot will catch a swap. SavedBytes should give 10 for 1, 2, 3 and 4, as its comment says. ToString output for a filled summary should be the same as before the rename. The existing delete test should still see two deleted files, and the compression test should still see one handled file.